The log viewer can fail while parsing gateway output. An INFO, WARNING or ERROR line that carries no message text after the level field makes the handler index past the end of the token array. A statistics line that reports zero fast-receive failures makes the success percentage divide by zero. A single short or all-zero line should not break logging. INFO, WARNING and ERROR entries without text should still appear in the grid with an empty message. A statistics line with no fast failures should display a sensible percentage instead of failing.

For INFO, WARNING and ERROR lines, the handler adds a grid row whose message column is taken from toks[3]. It never checks that a fourth token exists. If the gateway sends the level with nothing after it, the split probably yields three tokens, and the access throws an index-out-of-range exception in the middle of processing. I plan to keep each row but fall back to an empty string when toks.Length is not greater than 3. Skipping the row instead would lose the timestamp and level, which are still useful. I will leave SYSTIME alone because it does not read toks[3].

The statistics branch parses the counters with TryParse and then computes percent_success as rxslow_fail divided by rxfast_fail, times 100, cast to uint. With rxfast_fail equal to zero, the float division gives NaN or infinity, and casting that to uint is meaningless. I will guard it so that a zero rxfast_fail gives 0. I considered clamping the result or showing "N/A", but a plain 0 keeps the variable's type and whatever code formats it later unchanged. Whether 0 is the best meaning for "no fast failures" depends on how the value is used further down, and that still needs a look. The computation itself, and how the name relates to the ratio, I am leaving as is.

Tests should cover three cases. First, INFO, WARNING and ERROR lines with exactly three tokens, which should each produce a row with an empty message. Second, the same lines with four tokens, which should keep the existing text. Third, a statistics line with rxfast_fail at 0, which should give percent_success of 0 and raise no exception, alongside a normal nonzero case whose value does not change.